The built gameplay room always has the Halloween and Christmas pack buttons active, whatever the build's seasonal event flags say. A build with an event off should not have that event's pack button in the main panel. The scene should match what the menu expects.

BuildGameplayRoom builds the widgets through BuildWidgets and then goes straight on to the camera. Nothing looks at GV._halloweenEvent or GV._christmasEvent, so MainPanel/HalloweenPackButton and MainPanel/ChristmasPackButton stay active. The menu probably shows, hides and looks these buttons up only while their event is on. With an event off, nothing in the menu touches that button, so it stays in the scene. That no longer fits the newer user input, which clicks or taps only what is shown.

The fix is to set each button active from its flag right after BuildWidgets, while both objects can still be found by path. I considered gating the creation inside the widget table. That would split the widget list on build-time flags and could break bindings that name those buttons, so I keep the table whole. One catch: GameObject.Find skips inactive objects, so this has to run before anything else deactivates MainPanel. A test should pin that each button's active state follows its flag.